The payload events in Carbon.Simulation cannot be used today. Raising PayloadDestroyedEvent or PayloadDestinationReachedEvent throws as soon as anything touches them: creating one with GetEvent, reading its Payload, cloning it, releasing it back to its pool, and even the type's first use through its static constructor. Payload escort logic therefore has no way to tell listeners that a payload was destroyed or reached its destination. These events should behave like the other pooled external events in the simulation: they carry the payload entity, clone faithfully, and leave nothing stale behind when reused.

Right now every member of both payload event classes throws null. That covers the static constructor, the Payload getter and private setter, Clone, GetEvent and OnEventReleased. Each class already declares a backing field, mPayload of type Entity<Sim>, but nothing reads or writes it. Because the static constructor throws, any touch of the type fails, and no event can be built or delivered.

I'll follow the pattern being applied to the sibling events, such as PlayerControllableEntityCreatedEvent, AbilityOrderQueueClearedEvent and EntityProducedEvent. The Payload property simply wraps mPayload. GetEvent takes an instance from the pool with Reserve(), sets Payload through the private setter and returns it. Clone is just GetEvent(mPayload), so a clone also comes from the pool and not from construction. OnEventReleased resets mPayload to Entity<Sim>.None, so a recycled event never reports an old payload. The static constructor needs no work, so I'll leave it with an empty body instead of deleting it. That keeps the class layout unchanged, and the ExternalEvent base probably handles whatever pool setup is needed.

The two classes are structurally identical, so I'll make the same change in both and keep them in step. Entity<Sim>.None is the natural cleared value, and it matches how the other events reset their entity fields. Clone copies only the one field, which is all these events hold. I'm not adding a checksum here, since these are external events and the siblings don't override one either.

A test should pin down four things for both types. GetEvent(p).Payload equals p. Clone returns a distinct pooled instance with the same Payload. After release, the reused instance reads Entity<Sim>.None until it is set again. Merely referencing the type no longer throws. It's also worth checking whether anything that raises these events relies on the old throwing stubs, though that is unlikely.